EnumRegValues and EnumRegKeys in PrivavioRegistry each carry their own copy of the same open-key, read-names, empty-check and exception-handling logic. Only the call that reads the names differs. I want that shared logic in one place so a future fix lands in both. Callers must see exactly the same results as today: Nothing for a missing key, for an empty list, or on any error.

Right now EnumRegValues and EnumRegKeys are almost identical. Each opens the key read-only through OpenKey and returns Nothing if the key is missing. Each reads a name array, turns an empty array into Nothing, and swallows any exception as Nothing. The only real difference is GetValueNames versus GetSubKeyNames. EnumRegKeys also takes an Index parameter it never uses. I'll keep it so the public signature stays the same, though who passes it still needs a look.

I'll put the shared body in a private EnumNames. It takes a Func(Of RegistryKey, String()) that picks which names to read, and each public method becomes one line passing its lambda. A delegate is the lightest fit here. A Boolean flag or an enum would only move the branch inside the helper. I'm renaming the local array to found because the parameter is now called names.

The lambda runs inside the Using and inside the Try, so the key is still disposed and exceptions from reading still come back as Nothing. Tests should check both methods for three cases: a missing key, an existing key with no values or no subkeys, and a populated key. The first two return Nothing and the last returns the exact names.